Exporting answer files fails when the text file for an entry, such as "ans.txt (2)", already exists from an earlier export. The constructor throws and the export stops. Re-exporting into the same download folder should succeed by replacing the old file. The file handles should also be released even if writing fails.

Today, when an answer file name is turned into a text file named from the original's base name plus ".txt (IndexNum)", the code opens it with FileMode.CreateNew. That throws if the file is already in downloadPath, which is what happens on any repeated export to the same folder. The existing comment even states this. A second problem is that the FileStream and StreamWriter are closed by hand after the write. An exception in Write or Flush would leave the handle open and could lock the file for later attempts. I'll switch to FileMode.Create, which truncates or creates, so stale output is replaced and not kept. I prefer this to checking File.Exists and deleting first, because that adds a race and an extra step for the same result.

I'll wrap both objects in using blocks so they are disposed on every path. I can leave the explicit Flush and Close calls in place, since disposing after Close does no harm. The content stays the same: answerFilesArray[0] written as UTF-16 with a BOM. The later AddTableField and AddFileText calls don't change either. A test should export once, export again with the same IndexNum, and check that no exception is thrown and that the file holds only the new content.